Two prefab-loading helpers in the common utility class each put the instantiated prefab into a local named gameObject and then return it. The extra variable adds nothing and its name is easy to mistake for the component's own gameObject property. They should return the instance directly, with behaviour unchanged.

Both the method just above GetObject and GetObject itself call Instantiate on the result of Resources.Load<GameObject>("Debug/Prefabs/" + name), store it in a local called gameObject, and return that local. If this class is a MonoBehaviour, which the bare Instantiate call probably means, that local hides the inherited gameObject property inside each method. That is confusing to read even though it does no harm now. I want to return the Instantiate call directly in both places. The position and rotation overload in GetObject keeps its vector and quaternion arguments exactly as they are.

The behaviour has to stay the same. A missing prefab still makes Resources.Load return null and Instantiate throw, and the existing comment about that still holds, so I keep it. I am not adding a null check here, because that would change how the method fails. Callers see the same return type and value. No test should be needed beyond confirming that both methods still return a working instance for a known prefab name.